The main window's status bar does not show which database the application is connected to. It also does not update when the connection switches between the local base and the network base, or when it is lost. Users should see the current base and its server at a glance, with the matching icon. The context-menu items for connecting local or net should be checked to match. This matters because writing to the wrong base is easy to miss.

Right now the form's load routine only sets up owned child forms such as ZFormClubRecherche. Nothing reflects the database state in PanelDataBase, and MenuCtxConnectLocal and MenuCtxConnectNet are never checked from the real state. PapiClass already exposes NORLARELDatabase with its DatabasesEnum values, the CurrentDb server, and a HasChangedEvent on both LocalDb and NetDb. So I can subscribe to both events with one handler and call that handler once at load, which gives the initial display and later updates from a single code path. I prefer this to setting the panel from each place that switches the connection, because every such place would have to remember to do it.

The handler chooses an icon from the existing PanelDataLocalConnect, PanelDataNetConnect and PanelDataNoConnect panels. For the local case it shows only the file name of the server path, since that is probably a file path. For the net case it shows the full server name. Any other value falls back to "Pas de Base disponible". The event may be raised from a non-UI thread; that still needs a look, and if so the handler needs Invoke. Because the form subscribes to static events, it should probably unsubscribe in ZFormPapi_Closed to avoid a dangling reference. A test should check the panel text, the icon and the two menu checks for each of the three states, and that switching databases updates them.